The menu rule tests cover the start menu but not the rules that apply in a mission or in the other menus. Nothing checks that the pause menu opens only where allowed and closes on a load, or that losing a gamepad pauses only when it was the last one and never during a load. Rumble, pad navigation of the pause page, the demo's idle and death restarts, the older menu's New Game, and the console's difficulty and volume commands are also unchecked. I want tests that pin these behaviours down so regressions show up.

The existing rule tests end with MenuRuleTests, which stays on the start menu. The behaviours I want covered belong to a mission: the pause menu, the controller watcher, rumble and the demo dialog. MenuJobHelpers.LoadMission builds a mission-like scene, but today it loads it with StartMenuHelpers.Load. That skips the load screen, and several of these rules depend on it. The pause menu should close when a load starts, and ControllerWatcher should not want a pause while one is running. So LoadMission should go through LoadScreen.instance.loadScene, as the game does. It then waits up to 10 frames while isLoading and gives one more frame to settle. I prefer this to calling the load screen only in the new tests, because every mission test should start the way a real mission does.

That change affects the input language test, which first called ReturnToMainMenu so the menu's new player would find the pad in use. Now the mission comes up through the load screen, and that step is probably no longer needed, so I drop it and check that the test still reads correctly. Pad navigation of the pause page also needs the FUI setup to carry a controllerPromptsPrefab. Buttons bound to an input draw a glyph beside them, and a pad in use will probably reach that code. SceneParts should build a small ControllerPrompts with a default Gamepad layout mapping A, B, X, Y, Start, LB and RB to their actions.

For the pause rules, one test presses Menu on the start menu and expects nothing, since that page denies it. In a mission Menu opens the pause menu, and an additive load closes it. After I clear inMission, Quit should ask "Quit to the main menu?", and Cancel should land back on "Paused". A second test plugs in two pads and unplugs one, and expects neither a pause nor WantsPause. It then starts a load, unplugs the last pad, and still expects no WantsPause. Once things settle, DoControllerConnectionCheck should show "Controller Disconnected.".

Rumble has to respect the option: with it off, a damage hit leaves motor 0 at 0. With it on, a charge from 0 to 1 over one second should reach about 0.5 on motor 1 after 30 frames. A shot at 0.8 for 0.25 seconds should hold 0.8 five frames in and be 0 fifteen frames later. Frame counts are the fragile part here, so I compare the ramp with one decimal of precision and pick sample points well inside and well past the shot's duration. Pad navigation presses down seven times, which is more than the column needs, to show that stepping past the end stays on Quit. Accept1 then opens the mission-quit dialog, and a second Accept1 should quit through the dialog's own shortcut wherever the cursor is.

For the demo, nothing should show after 240 idle frames, but 70 more should bring up "Are you still there?". Continue dismisses it and keeps the mission scene. An out-of-mission death writes the save. After 320 frames the game should be back on the start menu with the save deleted.

The legacy menu test clicks New Game and then Hard, with ColdOpen_Ship stood in. It checks that the choice hides, and that after 130 frames difficulty is HARD and the cold open is active. The console test sends "difficulty 7" and expects NORMAL with the line "difficulty = NORMAL (2)". It then checks that "volume 30" lands in options.xml. Both classes stay in the same file, next to the existing menu rules.